The services test decides whether the lock icons and "unlock all" buttons on the level and truck selection screens are present by whether a matching active object exists. That does not necessarily match what the player sees, so the test can pass or fail wrongly. The checks should reflect actual on-screen visibility.

Right now the test calls GameObject.Find for "lock10", "UnlockAllLevelsBtn", "truck5lock" and "UnlockAllTrucksBtn" and treats a null result as "hidden." GameObject.Find only reports whether an active object with that name exists. A lock or button that is active but not visible to the player, for example hidden some other way by the UI, would still count as shown. That makes the purchase-state assertions depend on how each screen hides things, not on what is actually displayed.

The test helper already has Play.Shown, which I expect gives a visibility answer consistent with the rest of the harness. It still needs a look to confirm exactly what it checks. I'll use it for all four names and keep the same expectations. "lock10" is shown exactly when product is not 1. "UnlockAllLevelsBtn" is shown exactly when levels is not unlocked. Both truck items are shown exactly when trucks is not unlocked. Writing each check as Shown != condition keeps the logic as direct as the old double-equals form. The PlayerPrefs checks and the error-log check stay as they are.